This question checker no longer builds against the shared `Common.OpenDoc` helper. It stores the helper's result as a string array, while the helper's other callers treat it as a `List<string>` and pass the document by `ref`. It should compile and report open errors exactly as before.

In `Check`, both `Common.OpenDoc` calls put their result into `string[]` locals (`open_doc_errors` and `answer_doc_errors`). Each error is then copied into `openDocErrors`. The reference file is opened only when `user_doc` is non-null. This file already passes the document by `ref`. The other question files are moving from `out` to `ref` and assign the result to `List<string>` or iterate it directly. So `OpenDoc` probably returns `List<string>` now, and an array-typed local no longer matches.

I could append `.ToArray()`, but nothing here needs an array, since both locals are only iterated. Typing them as `List<string>` is the smallest fix and matches the other callers. The control flow stays the same. The answer file is still skipped when the user file fails, and errors still accumulate rather than throw. Other checkers are also having mismatched calls fixed, such as the `CheckSlideLayout` calls that move from naming `isAllSlide` to naming `checkTheme`. A check should confirm the project builds and that a missing user file yields the open errors with a score of 0.